The approver pages (the approver expense list, the expense detail and the approver report) cannot be navigated to in builds that leave out WITH_EXPENSE. Their routes are only registered inside that conditional block, so Shell navigation to them fails. Approvers need to reach these screens in every build, whether or not the full expense feature is compiled in.

At the moment the routes for ApproverExpenses, ApproverExpenseDetail and ApproverReport are registered next to ViewExpense, ItemizedExpense and similar pages inside the #if WITH_EXPENSE block. In a build without that symbol, the approver routes are never registered and navigating by nameof fails. The fix is to move those three registrations up with the unconditional receipt routes such as NewReceipt, ReceiptPreview and ExpenseItemModelPopup. I am not wrapping them in a new symbol, because the goal is for them to be always available.

This only works if the page types themselves compile without WITH_EXPENSE. ApproverExpenseDetail's row templates probably reach into scopes and parent chains that exist only in the full build. So in that page I am renaming the odd template class bp to ExpenseItemTemplate and giving it, and WarningMessageTemplate, a root field pointing at the page. The named-page lookup then uses the template scope and the page's own NameScope, falling back to root. Resource lookup searches root instead of the old parent list. Whatever creates these templates has to set root, and that still needs checking. A test should navigate to each of the three routes in a build without WITH_EXPENSE. It should also confirm that tapping a detail row still reaches ViewExpenseCommand.